Images loaded through GetImageFromFileNonLocking can fail later with GDI+ errors when they are saved, drawn or converted, because the image no longer has access to its data. Loaded images should work for their whole lifetime without keeping the file locked.

GetImageFromFileNonLocking opens a FileStream, calls Image.FromStream on it, and disposes the stream when the using block ends. The doc comment says the image is decoded while the stream is open, but GDI+ can read from the source stream lazily and expects it to stay open for as long as the Image lives. Once the FileStream is closed, later operations can fail with a generic GDI+ error. I plan to copy the file into a MemoryStream and build the image from that. The MemoryStream is deliberately not disposed, because the image owns it. The file handle is still released at the end of the using block. The alternative of cloning into a new Bitmap and closing the stream would drop the original RawFormat, so I prefer keeping the bytes. Read and format errors should still return null. I also need to update the doc comment to match.

While I'm here, the PNG conversion method creates a temporary Bitmap and never disposes it, so it leaks a GDI handle on every call. I'll dispose it after the Save. A test should load an image, then save or convert it after loading. It should also check that the source file can be deleted or overwritten while the image is still alive.